A live led by a character that has no voice for the live's start or its result cannot be played through. Only character 1 has those voices in the master data. With any other leader, the voice lookup comes back empty and the game throws a null reference, at the start of the live or on the result screen. Such a leader should be able to start the live and get through every part of the result. Where there is no voice, no message should show and nothing should play.

Today `CardMaster.PlayVoice` looks up the character voice of the asked type and calls `PlayVoice` on it with no check. Its own comment says it throws `NullReferenceException` when the voice is missing. On the result side, `LiveStageResultScore` reads `voiceMaster.Message` into `message.text` at once, and outside the tutorial it queues `voiceMaster.PlayVoice()` on the tween's show-finish event. The master data holds these voice types only for character 1, so a leader who is anyone else breaks both paths.

I could add voice rows for every character, but the data is not under my control here, and a missing row should not crash the game anyway. So I will guard at the point of use. When the voice is null, `CardMaster.PlayVoice` calls the callback at once and returns. Callers that wait on the callback to move on, probably the live start, then still go forward. The result score sets an empty message and does not add the playback listener, and the tutorial rule stays as it is. Other callers of `GetCharacterVoiceMaster` may dereference the result the same way, so that still needs a look.

The test swaps the first two slots of group 1 in the main unit, on the server state under its lock and in the client's `unitCardList`. It then asserts that the leader's character is not 1. It plays a live on unit 2, waits for `LiveStageResultManager`, and checks that the server marks the live finished. It taps through three result parts and expects "Cancel" to show. A finally block restores both sides so later tests see the starter unit unchanged.